In the per-transition XIC extraction routine, the variable holding the experiment's mass range count minus one is called a "number of transitions", which it is not. It is the last valid transition index. Readers can easily misjudge the loop bounds or reuse the value wrongly. The name should state what the value is.

The code reads `mExpObj.MassRangesCount - 1` into `numTransitions`. It then loops `iTransitionIndex` from 0 while it is `<=` that value. The loop is correct: it visits every mass range index from 0 up to MassRangesCount - 1. The trouble is the name. "numTransitions" says count, but the value is one less than the count. Anyone who later takes it as the number of transitions, for sizing a list or reporting a count, gets an off-by-one.

I could change the loop to `< MassRangesCount` and keep a true count. That touches the iteration logic, though, and this change is meant to leave it alone. So I am renaming the variable to `lastTransition` and leaving the value and the `<=` comparison untouched. Behaviour stays exactly the same. There is no new test to write, and the only references that need updating are the declaration and the loop condition, since the variable is local.